When a file transfer is started with the default timeout option, the scaled timeout is only applied for files larger than the transfer block size. A smaller file sent after a large one can keep the long timeout from before. The scaled value also needs to reach the underlying network I/O component. Every file-based start, sync or async, should end up with the right timeout for that file.

Both file-based start paths, the async one and the one returning Start, build a FileInfo when useDefaultTimeOut is set. They assign MillisecondTimeout only when fi.Length exceeds defaultTransferSize. Nothing resets it for small files, so a 500k transfer followed by a 50k one keeps the 30000 ms value. I also want the value written to networkIOComponent itself, through ReflectionHelper and timeoutPropertyName, since that component does the I/O. Whether MillisecondTimeout already forwards there still needs a look.

I'll add a small private helper that takes the computed value and writes it to the component's timeout property. Both paths pass either the scaled value or plain defaultTimeout, so small files get reset explicitly. The integer-division formula stays as the comment describes it. A single helper keeps the two paths from drifting apart. It skips the write when networkIOComponent is null rather than throwing. The image overload still bypasses scaling, as its comment says. A test should run a large file and then a small one, and check that the component's timeout returns to defaultTimeout. It should also check a 500k file with a 10000 ms default gives 30000.